Two Fusion change callbacks in the RPM avatar 2D animation controller use a local named `p_this` for the behaviour taken from `changed.Behaviour`. The name is unclear and reads like a leftover convention, which hurts readability for anyone maintaining these callbacks. Please give the local a clear, descriptive name in both the controller-swap callback and `SwitchFlightModeProxies`, with no change in behaviour.

Both static callbacks receive a `Fusion.Changed<RPM_Avatar2DAnimationController>` and keep `changed.Behaviour` in a local called `p_this`. In the first callback the code returns early if `animator` is null. Otherwise it picks a `runtimeAnimatorController` by `isFirstPerson` and `gender`: the masculine or feminine first-person controller, or the matching `_3P` one. It then calls `ApplyMovementToAnimation(changed)`, because swapping the controller resets the animator parameters. `SwitchFlightModeProxies` calls `EnableFlightVisuals` or `DisableFlightVisuals` depending on `isFlightMode`. None of that logic is wrong. The only trouble is that `p_this` says nothing about what the local holds.

I'll rename the local to `behaviour`, which mirrors the `changed.Behaviour` it comes from. I considered replacing every use with `changed.Behaviour` inline, but that makes the long ternary lines even longer. Because the local is scoped to each method, the rename touches nothing outside those two bodies, and I'll leave the `(bool)` casts, the null check and the call order exactly as they are. No test should see any difference. Any existing check that the right controller is picked, that movement parameters are reapplied after the swap, and that flight visuals toggle should still pass unchanged.